Review scores come out wrong in three cases. A game on a platform more advanced than the game loses 0.25 per level of the platform's tech level rather than per level of the gap. The tech-point bonus is not granted when a game's tech points meet its level's requirement. A single-genre game counts its genre twice, against itself and toward genre saturation. Reviews should weigh each factor once, and correctly.

In reviewGame's branch for a game behind its platform's tech, num5 holds the gap (num4 - t.TechLevel). But the code clamps num4 to 4 and subtracts num4 * 0.25 from every review score, so the penalty tracks the platform's level. I will clamp num5 to 4 and use it for the penalty, so a three-level gap costs 0.75. The 1.25 tech bonus compares num8 against techreqs for the game's level. num8 is probably a ratio derived from the tech points, so it never reaches a raw threshold such as 80. Comparing t.generatedPoints[0] directly gives the bonus as soon as the points meet the requirement.

A lone genre seems to be stored with genres[1] equal to genres[0]. The saturation loop therefore bumps num18 for the second slot too. On release, the genre is also pushed into genresused a second time, because the only check is genres[1] >= 0. I am guarding both places with genres[1] != genres[0] rather than rewriting how genres are stored, since other code may rely on that layout. A test should roll reviews from a fixed seed and pin several things. A lone genre lands in genresused once, and one earlier use lowers the next score by exactly one step. Moving tech points from 79 to 80 removes the 2.25 - 2 * 79/80 shortfall and grants the full 1.25 in place of 79/80/3. A level-6 second platform costs the gap penalty of 0.75 plus the other platform-related losses the test expects, rather than a penalty tied to the platform's own level.